On a session's details page, the chat's player lists (all, team, available, reserved, not available, attended) come through in the profile-picture shape. The message recipient flow expects recipients as a member id plus a display name. These lists should arrive in that id-and-name shape, so they can go straight into a message without per-screen conversion.

Today `GetGroupPlayDetailsForDateResult` types the lower-case lists (`allPlayers`, `teamPlayers`, `availablePlayers`, `reservedPlayers`, `notAvailablePlayers`, `attendedPlayers`) as `List<MemberWithProfilePic>`, the same type as the capitalised display lists. The message side works with `List<member>`, where Key is the member id that goes into nameList and Value is the name shown, as `MessageView` receives it. I am retyping these six lists as `List<member>` and noting the Key/Value meaning in the class summary. I am not converting at each call site. The display lists with pictures stay as they are, so the UI keeps its avatars, and the chat lists match what the recipient picker consumes. The `member` class lives beside the other member types rather than in its own file, because a member.cs would clash with Member.cs on case-blind disks.

The main risk is deserialisation. If the service's JSON for these fields doesn't carry Key and Value, every entry ends up with null id and name without any error being raised. So the service contract still needs a look. Any code that reads profile-picture properties from the lower-case lists will stop compiling and should move to the capitalised lists instead. A test should deserialise a sample payload and check that Key and Value are filled for each of the six lists.